Starting a new game when the game creator produces no sectors can crash with a null reference instead of showing the "no player ship" error and returning to the title screen. A failed new-game creation should go back to the main menu without crashing.

When newGame is set, the code calls gameCreator.CreateGame() and right away writes the player and ship names from startPrefs into data.playerData. After that comes the guard that checks data.playerData.playerShipData for null, logs an error and calls MainMenu(). If creation fails badly enough that playerData itself is null, the name assignments throw before that guard ever runs. The guard also dereferences playerData without checking it.

I'll make the guard null-conditional, so it reads data.playerData?.playerShipData, and move the name assignments to after it, still wrapped in if (newGame). An alternative is to null-check playerData inside the first block, but then there are two checks for one failure. Putting everything through a single guard is simpler. Loaded saves behave as before. A test should give the creator a result with no playerData and one with playerData but no ship, and expect MainMenu with no exception. A normal new game should still get the names from startPrefs.